The layoff screen opened from the popup comes without a member list and shows nobody. It should list every team member, group by group, and open at the current group's first member. The sub-window's bottom edge is also reported wrong.

Right now this base class goes straight to the framework's Init. A sub-screen's type-specific setup runs inside that call (the comment points to SubForm.Core). So a screen that must build its state first, like the layoff screen opened with list1_ null, has nowhere to do it. I'm overriding Init to call a protected virtual PrepareInit before base.Init. It does nothing by default, and the sub-form overrides it. Overriding Init in each subclass would also work, but then every subclass has to get the ordering right. One hook owned here keeps that order fixed.

In the override, an existing list1_ must be kept. Null groups are skipped. page_ is clamped so an empty list gives page 0.

Separately, the window rectangle sets r[2] to topY. Next to r[0] (content top), r[1] (right) and r[3] (left), r[2] should be the bottom, which is topY + h. Whatever reads r[2] probably needs a look for code that relied on the old value.

Tests should check two things: the popup-opened layoff list holds every member, driver first, starting at group_; and r[2] equals topY + h.